The variable names in the level-start code of Update are confusing. The array holding soldier-tagged (or, on level 9, special_9-tagged) objects is called array_ref. The one holding Enemy-tagged objects is called soldierArray, which is backwards. Both loops use the loop variable eneta. I want names that say what each array holds, so the code reads correctly. Behaviour should stay exactly the same.

In Update the code parses the level number from Application.loadedLevelName with int.Parse. It then fills two arrays. The first, array_ref, gets the objects tagged "special_9" on level 9 and "soldier" on every other level. The second, soldierArray, always gets the "Enemy"-tagged objects. It then loops over both arrays with the loop variable eneta and sends "make_full_speed_anim" with DontRequireReceiver. The problem is that soldierArray holds enemies, so anyone reading the code will mix up the two groups. I'll rename array_ref to soldiers and soldierArray to enemies, and use enemy and soldier as the loop variables. On level 9, soldiers holds special_9 objects, not soldier-tagged ones. The existing comment already says this, so the name is close enough. Adding a third name for that case would only add clutter.

This is a rename only. The tags, the message name, the send options and the order of the loops (enemies first, then soldiers) all stay the same. The same kind of cleanup is happening in other scripts, such as civilians, enemy and all_enemies, so these names match that. All the renamed names are locals, so no other code can refer to them. No test is really needed. The game should compile, and entering a level, including level 9, should still play the full-speed animation for both groups.